The query builder that filters market data by account and symbol throws when the caller passes a null account or symbol list. It also builds a broken "where account in ()" clause for an empty account list. A null or empty account list should mean no account filter, and a null symbol list should mean no symbol filter, just as an empty one already does.

Right now the account branch calls accounts.Contains twice with no null check, so a null accounts list throws before any SQL is built. An empty, non-null list also passes both checks, because it contains neither CONST_ALL nor "". The builder then appends "where account in " plus whatever SqlUtils.CreateInClause returns for no items, which is probably an invalid or match-nothing clause. The symbol conditions already skip the filter when Count is 0, but they dereference symbols without checking for null.

I'll treat null or empty accounts the same as the wildcard. I'll add null and Count > 0 guards to the account condition, and a null guard at the front of both symbol conditions, so that short-circuit evaluation stops before any Contains call. Putting the guards inside the existing conditions keeps the fallthrough intact: when accounts is absent, the else-if still applies the symbol filter alone.

Tests should cover null accounts with real symbols, which should give only "where symbol in". They should also cover empty accounts, null symbols with real accounts (only "where account in"), and both null, which should give no where clause.